The image-resize helper in this file uses vague local names such as bmp1, bmp and stream1, so it is hard to tell the source bitmap, the resized bitmap and the output JPEG stream apart. Rename them to say what each holds, without changing behaviour. The sibling resize routine gets the same names.

The method works out newWidth and newheight and stores the size on face.imageSize. It loads the incoming stream into a WriteableBitmap sized to bmpDisplay, resizes it with bilinear interpolation, encodes the result as JPEG into an InMemoryRandomAccessStream and returns that as a Stream. The logic is fine. The trouble is only the names: bmp1 is the source, bmp is the resized copy and stream1 is the JPEG output, so the numbering reads backwards. The other page's resize method has the same shape under different names (stream2, writableBitmapNew2), and I'm giving both the same names so they read alike.

I'll use writableBitmap, resizedBitmap and jpegStream and leave every call, argument and the interpolation mode unchanged. A pure rename has no new edge cases. The newheight spelling is a bit odd, but I'll leave it for now to keep this change narrow. A test, if there is one, should confirm that the returned stream still decodes to a JPEG of newWidth by newheight.